The worm grinder tooth is still built on the old rack tooth, worm and iteration settings types. It cannot be made from the worm model that a pinion now exposes when its finishing method is worm grinding, so grinding-worm sections for a real gear design cannot be produced. I want the tooth, and the worm geometry that lays it out, to work from that worm model and its iteration settings. The sections must follow the worm's lead and react to start index variation. Each flank's allowance must still thicken that flank without changing the worm that was passed in.

Today `WormTooth` derives from `RackTooth` and takes a `Worm` and a `WormGeometryIterationSet`. Its constructors store the geometry through `base.Geo = BuildGeometry()`. `FlankCutter` returns the worm generator's cutter when the tooth is nominal. Otherwise it copies the worm, adds the first or second flank allowance to `Thickness` with `+=`, and takes the copy's cutter. The worm the pinion now yields is a `JBD`, and its settings are a `JXD`. The old `WormTooth` type cannot be built from either, so the section geometry never reaches a designed pinion.

I will rebase `WormTooth` on `ACD`. The worm field, constructors and `Worm` property move to `JBD`, and the settings constructor takes a `JXD`. The geometry now goes into `base.OG` through `QG()`, the nominal check reads `base.JT`, and the flank cutter overrides become `VT` and `LT`. The allowances are read from the settings object `QT`, so `JXD` has to gain first- and second-flank allowance values. On `JBD` the thickness `XNV` is probably an overridable value rather than a plain double, so `+=` will not do. I will read its effective value through `OverridableBase<double>.TGUG` and assign that value plus the allowance. The copy made by `new JBD(this.Worm)` still keeps the caller's worm untouched.

The worm geometry class (`YCD`) also has to move to `JBD`, `JID` and `JXD`, since it builds `WormTooth` from the iteration settings. A test should build a worm-ground pinion from an example design. It should check that a one-start worm's first two sections lie one lead apart in axial position, with the lead being pi·mn/cos(asin(mn/d)). It should then set a 10 µm start index variation and check that the first section shifts by that arc's share of a turn of the lead.